The global exception handlers compare a SmartException's log level against a SmartLogLevel member that no longer matches the enum's naming, so the "log only Error and above" rule breaks. The handlers should use the current name so only Error-level and higher exceptions get logged.

Two handlers in this class do the same thing when they get a SmartException. One handles the dispatcher-style exception event through e.Exception, and the other handles the unhandled-exception event through e.ExceptionObject. Each casts the exception and calls WriteSmartExLog only when ex.smartLogLevel is at or above the error threshold. The comment says the message is always shown, and only the logging is gated. Both checks refer to SmartLogLevel.Error. The enum probably names its members with a Log_ prefix now, so the correct threshold member is Log_Error. The fix is simply to reference Log_Error in both places and leave the >= comparison and everything else alone.

I should check that Log_Error sits in the same position that Error used to hold. Otherwise the >= comparison would quietly change which levels get logged. I also need to search the rest of the project for other uses of SmartLogLevel.Error. A test should confirm that an exception at Log_Error is logged, one above it is logged, and one below it is not, in both handlers.